The invoice-archive tests keep their own private helpers for UI tests: reflection calls into form handlers, reading private fields, and a timer-driven class that answers dialogs by window title and cancels stray modals after a wait. Other test classes already use the project's shared form-testing helper, so this class follows a second, inconsistent pattern and checks only dialog titles ("Avviso") instead of what the user is told. I want these tests on the shared helper, checking the actual message text, with the duplicated plumbing gone, and each test checking only its own subject.

Right now ArchivioFattureTests drives FormStorico through its own machinery. Chiama looks up a non-public instance method by name and invokes it, passing (form, EventArgs.Empty) when no arguments are given. Righe reads the private recordFatturaBindingSource field. Risposte is a WinForms Timer at 100 ms that scans Application.OpenForms for a visible form whose title matches the next queued step. It waits one tick after the form appears, then records the title in Viste and runs the step's action. If a modal stays open with nothing queued for it, after more than 50 idle ticks it sets DialogResult.Cancel on every modal. P10 queues two "Avviso" steps answered with OK. The save helper queues a "Save As" step that types the file name and clicks the accept button, then an "Avviso" step.

The problem is duplication and weak assertions. Other test classes already use the shared Moduli helper: Moduli.Attendi, Moduli.Leggi, and a disposable Moduli instance whose Messaggi collects the messages shown. This class is the odd one out. Its dialog handling depends on window titles, so P10 only proves that two windows called "Avviso" appeared. It does not prove the user saw "Nessuna fattura inviata nel periodo indicato" both times, which is what the comment "Same message, no file dialog" is about.

So I'll drop Chiama, Righe, Risposte, the BindingFlags constant, the OK action and the System.Reflection using. Calls go through Moduli.Chiama with sender null and EventArgs.Empty, and the grid's list is read through Moduli.Leggi<BindingSource>. I'm not sure Moduli already has an invoke-by-name method or a hook for answering a non-message dialog, so I need to check. If either is missing, it belongs in the shared class, not back here. For the Save As dialog I want a single callback, SuModulo, that fills in the ComboBox and clicks AcceptButton. Message boxes are probably captured by Moduli itself and need no scripted OK, which removes the ordered queue entirely. I'm keeping the one-action design over a per-title queue because nothing in these tests needs more than one custom dialog.

Edge cases to watch. With sender null instead of the form, the handlers btnSearch_Click and btnSalva_Click must not use sender. They are button handlers on the form itself, so that is probably fine, but worth a look. Risposte's cancel-after-about-5-seconds fallback goes away, so if SuModulo doesn't match a dialog, the test must still end rather than hang. Whatever timeout Moduli applies to stray modals should cover that. SuModulo is set after the search and before the save, so the search can't trigger it by accident.

P6 also asserts that InvioSpeseManager.GetDirFatture(CF) equals the Fatture folder under Application.StartupPath. That has nothing to do with filtering invoices by period and excluding ones already sent. I'll take it out so P6 fails only for its own reason. Any coverage of the folder path should live in a test about the path, and I should check whether one exists.

What the tests should pin down after this. In P10, btnSalva starts disabled and is enabled after the search. The search on an empty archive gives an empty list. Saving opens no file dialog, and the user sees exactly two messages, both the "no invoices in the period" text. In the save helper, the list returned from the binding source after saving is still what the period tests compare against.